Starting a vote has three faults. On Mono, restarting the vote timer crashes the program, because the running timer thread is killed rather than let finish, and a paused vote's suspended thread is never woken. A new texting vote takes its anonymity from the moderator-sender setting instead of the slide's anonymous-texting setting. The start-vote sound ignores the preferences and the slide's own start-sound setting. The vote should restart cleanly on Mono, honour anonymous texting, and play the right start sound.

When a vote starts and a timer thread already exists, the code calls Interrupt and then Abort on it. Abort crashes under Mono, so I want the old thread to end by itself. The stop path already sets timerStop, and I expect InternalTimer's loop to check that flag each pass; I still need to confirm this. So I set timerStop, call Join, and only then drop the reference. A paused vote leaves the thread Suspended, and Join would then wait forever, so I Resume it first if its ThreadState has the Suspended bit. I clear timerStop just before the new thread starts, not inside the thread, so a stop that arrives before the thread runs its first pass is not wiped out. The other session file makes the same flag-and-Join change in its stop path and keeps Interrupt there.

The texting setup builds TextingVote(moderated, mod), where mod comes from MODERATOR_SENDER. It should come from TextingAnonymous. I should check that the constructor's second parameter really means anonymity.

For the sound, the code starts with no song and reads the DRIVER property, which has nothing to do with sound. I want the default to be strPreferences.SoundStartVote, with the slide's PreferenceSoundStartVote able to override it. The existing rules stay: "No" turns the sound off, an empty value keeps the default, and any other value names the sound. Tests should check that starting a vote twice, and starting after a pause, leaves only one timer thread and never hangs. They should also cover anonymous texting and all three sound cases.